The HUD builder creates the message alert UI, but the alert gets no container for its stack of messages. When a message is raised, there is nowhere to put it. Messages should stack in a column under the alert UI, so a workout's ride can align them to the top left.

Right now the builder creates `messageAlertUI` under the HUD with a `MessageAlertUI` component and then moves on to `gameAlert`. It never assigns `messegeAlertParent`, so that field stays null. Anything that parents new message entries to it, or that changes its layout, probably fails or drops the entries. I still need to check how `MessageAlertUI` uses the field. Other fields on these UIs, such as the `ridingSettingUI` sprite arrays, are filled in at the same spot, so the gap is in the builder.

I'll create the parent with the existing `Child` helper, as a child of the alert UI's own game object, and give it a `VerticalLayoutGroup` so messages line up in a column without manual positioning. A bare transform would hold the messages but overlap them. The ride code that sets top-left alignment probably reads that layout group, so it has to be there. A test should check that `messegeAlertParent` is non-null and sits under `messageAlertUI`. It should also check that the parent carries a `VerticalLayoutGroup`.